The document folder list fails in two ways. If any document has an empty or missing file type, the list never loads. The error is swallowed without a trace, and the busy and filling flags are never cleared. Folder names with spaces, ampersands or other reserved characters also break navigation to the document page. The folder list should tolerate empty file types, leave a record when something fails, recover its state, and open every folder reliably.

When the folders are filled, the current code sorts the documents by char.IsDigit(x.fileType[0]). An empty fileType therefore throws, and a null one throws as well. The outer catch is empty. It hides the failure, and because the reset of IsBusy and IsFilling sits only at the end of the try, both flags stay true afterward. Since the fill is guarded on IsFilling, that probably blocks later refreshes. I plan to guard the sort key so an empty or null fileType sorts with the letter group, and I'll update the comment to say so. I'm not filtering these items out. The catch will reset both flags and send ex.Message and ex.StackTrace to ErrorLoggingService.LogError, which is the logging pattern the sibling view models are adopting. The grouping loop further down may still touch fileType, and I need to check whether it handles null.

For navigation, displayName is dropped straight into the query string. I'll wrap it in Uri.EscapeDataString. The document view model should get the decoded value back, but I still need to confirm that Shell decodes FolderName on the receiving side. If it doesn't, the folder match there would fail.

Tests should cover three cases. A document with an empty fileType should still produce a folder list, with digit-initial names placed after letter-initial ones. A failing data store should leave IsBusy and IsFilling false. A folder name containing a space or an ampersand should navigate to the document page intact.